Calling Play on MeterBling while its bling loop is already running leaves the audio source at the wrong pitch and volume once Stop is called, and can leave two loops driving the same source at once. Repeated Play calls should keep one loop going, and after Stop the source should return to the pitch and volume it had before the first Play.

Right now Play always copies the source's pitch and volume into _originalPitch and _originalVolume, then starts another PlayCoroutine. If a loop is already running, the source has already been set to startingPitch and the bling volume, so the second Play saves those altered values as the "originals". The first coroutine keeps running too, so two loops share the same source. When Stop clears _isEnabled, both coroutines restore the altered values, and the source never gets its real settings back.

I want a flag that is true from the moment PlayCoroutine starts until it has restored the source. Play saves the pitch and volume only when no loop is active. It then calls StopAllCoroutines before starting a new coroutine, so exactly one loop runs. The coroutine it stops never reaches its restore step, but the new coroutine restores the same saved values, so nothing is lost. The same holds when Stop has just been called and the old loop has not yet exited, because the flag is still set and the earlier saved values are kept. StopAllCoroutines would also stop any other coroutine on this component, so I should check that nothing else runs on it. A test should call Play twice, then Stop, and check that the pitch and volume match what they were before the first Play and that only one loop was active.